In setReferScore, the list of saved war scores is held in a local named refScore, and the running total beside it is refscore. The two names differ only in letter case, which makes the averaging loop easy to misread and easy to break. The local should get a distinct, descriptive name, and behavior must not change.

Right now setReferScore sets referScore to 350. It then loads a list of strings from Global.LoadWarScore. If that list is non-null and non-empty, it sums the int.Parse of each entry into an int called refscore. It divides by the list's Count, which is integer division and truncates, and assigns the result to referScore. Either way it adds 50 at the end. The trouble is that the list is also called refScore, one capital letter away from the accumulator. A slip of case silently references the wrong variable, and a reader has to squint to tell them apart.

I'll rename only the list, to warScores, since it holds what LoadWarScore returns. I'll keep the accumulator as refscore to keep the edit small. Every use of the list in this method changes: the null/Count guard, the loop bound, the indexed parse and the divisor. The list is a local, so nothing outside the method should be affected. A test would pin the unchanged results: 400 when no scores are saved, and the truncated average plus 50 otherwise.